The ribbon drawing helpers for image previews, button images, color blending, brightness, darker colors and text glow live on a class named JNSDJ. That name tells readers nothing. Callers should use a clearly named utility class so the ribbon code is easier to read and maintain.

In this group layout item, CalculateFullItemWidth calls JNSDJ.PreviewAvailable with the group's Icon, Image, the owner's image list, ImageIndex and ImageKey, then stores the result in mv. When mv is true, the paint path calls JNSDJ.DrawButtonImage. The backstage menu, contextual tab and glow-drawing code use the same class for BlendColors, GetBrightness, GetDarkerColor and DrawTextGlow. The opaque name is the whole problem: nothing about the behaviour is wrong. I'm renaming the class to RibbonUtilities rather than adding a wrapper alongside it, because two names for the same helpers would leave the cryptic one in use.

Each call keeps its arguments and order exactly, so width calculation and image drawing should not change. Every reference across the assembly has to move together, including fully qualified ones like Janus.Windows.Ribbon.JNSDJ. Some of these are in files not touched yet, so I still need to search the rest of the project, as well as any reflection or designer references. No new test is needed. The build succeeding, plus existing rendering checks where they exist, should confirm nothing was missed.